The mapping forms no longer agree with the shared enums for switch, account degree and account limitation. The Create Links form still uses older member names for "no exception", the default account degree and the two limitation choices, and other mapping code spells the same values differently. The form has to build against the enums as they now stand and keep its behaviour: the alternative row appears only when an exception is chosen, the default client starts on the main (HK) degree, and the account tree filters by the selected limitation.

FormCreateLinks uses the "no exception" switch value in three places. The constructor comment says the designer starts on it. Accept requires an AlternativeRow only when Switch differs from it. UpdateAlternative shows or hides the alternative row label and combo box on the same test. The form also sets AccountDegree.Minimum when it picks the first available client as MandatoryClient. The tree refresh branches on AccountLimitation.Free, which excludes the schema's used accounts, and AccountLimitation.Balance, which first narrows the client's accounts to those found in _balances. None of these names fits the enums any more, so I map each to its current member: Switch.Never, AccountDegree.Double, AccountLimitation.LimitationNotUsed and AccountLimitation.LimitationNotUsedAndBooked.

I keep the logic as it is and change only the names. The Accept check and UpdateAlternative must compare against the same value, or the form could hide a row it still requires. The default degree needs care. The management code prefixes "HK - " for AccountDegree.Double, so Double is the HK degree, and I use it in both the first-client path and the designer's _navigator.AccountDegree so the two defaults match. Whether Minimum meant HK before probably deserves a quick look. The Undefined guard in the tree refresh stays untouched.

The designer defaults for _controlSwitchParent.Selected and _controlAccountLimitation.Selected need the same new names. So do the other places that still use their own spellings of these values: CreateRow, EditLink's IsSavable, the missing-alternatives check and the management icon and prefix switches. A test should pin that a freshly opened form hides the alternative row and accepts without one. Choosing any other switch value should show the row and reject Accept until one is set. The default client should also load with the HK degree.